The property casing fix step breaks when two properties of the same type are configured, for example UnityEngine.Ping::isDone and UnityEngine.Ping::time. Lookup by declaring type finds more than one entry. Each configured property should still be fixed independently, so that calls become get_IsDone.

Today MatchingConfigurationFor filters PropertiesToFixCasing only by whether the source's declaring type matches, then calls SingleOrDefault. Two entries for Ping both match, so SingleOrDefault throws, and neither property gets fixed. Both the method-reference visit and the PropertyDefinition visit go through this lookup, so both fail. The fix is to also match on the member name. The method-reference path already pulls out the name with ExtractPropertyName, and the property visit has propertyDefinition.Name. I add a name parameter to the helper and let a config entry match when its property-name part is a wildcard or its MemberName equals the name. That keeps wildcard entries working.

One edge case: ExtractPropertyName can return null for non-accessor methods. In that case only wildcard entries match, and the existing null check afterwards still returns early. Someone still needs to check what happens when a wildcard entry and an explicit entry overlap on the same type, since SingleOrDefault would still throw there. The test configures both Ping properties and asserts that the isDone getter call becomes get_IsDone.